The vertical image flip in the PhotonFocus camera code uses a field called `_columnSize` for the byte length of one row. The name is misleading. The value is the image width times the bytes per pixel, which is a row width, and the comment beside it already describes rows. Anyone reading the flip routine has to work out that "column size" means row size before they can trust the offset arithmetic. Please give the field a name that says what it holds, so the code and its comments agree. The flip itself must behave exactly as it does now.

In `SetImageSize` the code stores the image height and width, sets `_halfRows` to half the height, and sets `_columnSize` to `_imageWidth * (int) DataSize`. It then allocates `_dataFlipBuffer` with that many bytes. The flip routine starts `topStart` at zero and `bottomStart` at `_columnSize * (_imageHeight - 1)`. For `_halfRows` iterations it uses three `Buffer.BlockCopy` calls of `_columnSize` bytes each to swap the top and bottom rows through the buffer, then moves both offsets by `_columnSize`. So the value is the byte stride of one row everywhere it is used. The comment above the loop already says "Rows are _columnSize bytes", which shows the name contradicts its meaning.

I am renaming the field to `_rowSize` and updating every use: the field declaration, the assignment and buffer allocation in `SetImageSize`, the starting `bottomStart` offset, the three block copies, the two offset steps, and the comment. I am keeping it as a field rather than computing `_imageWidth * (int) DataSize` inline in the loop. The buffer size and the copy length should stay tied to one cached value set in the same place. It is a private field, so nothing outside the class can refer to it. Still, I will search the rest of the class for any other `_columnSize` use so none is left behind. The trailing comment on the `bottomStart` line mentions columns being imageHeight bytes long; I am leaving that wording as it is.

Behaviour must not change. An odd height still leaves the middle row in place, because `_halfRows` uses integer division. A test should fill a buffer with known per-row values, run the flip for both an even and an odd height, and check that row r ends up at row `_imageHeight-1-r` with the middle row unchanged.